The view tests click a row by hand-computing a point on the tree's first column. They never focus the tree first, can't pick another column, and each test area keeps its own copy of these row and column lookups. A user's click focuses the tree and may land in any cell. The tests should play that faithfully and share one place for finding rows, columns and the node behind a row.

Today ViewUser.Click looks up the row index with tree.RowOf, takes the cell point in tree.Columns[0] and calls ClickAt with the primary button. Two things are wrong with that. Columns[0] is only the name column by position, and it may not be the displayed name column. The click also skips the focusing a real click does. ViewUser.Node and the Layer lookup live in the same grab-bag. I'm moving the shared pieces into one helper class that every test area can use: the name column, found by its header text (OutlinerStrings.Name) among DisplayedColumns; a column found by its header tooltip; the row index; the node and its Id; and a document layer found by name. The new click goes through the tree's ClickCell, so the tree is focused and then pressed and released. It takes an optional column and the modifiers as named parameters, and it still pumps the host.

The context menu stays in ViewUser on purpose. Its right-click does not focus the tree, so I note that in its summary and let it use the shared row index. ViewUser.Layer now reads the shared Id. Every call site in the reference, history, filter, display and selection tests switches to the new click. Ctrl clicks pass modifiers by name, because column now sits before it. The existing assertions on rows and selected ids should still hold unchanged.